The logging code is hard to read because several names say something other than what they hold. The Logger field named logFile is really the directory where all log pages are written, not a file. The renderer's queue is called strings but holds log entry objects. In the stack-trace page, a flag called parent actually records whether an entry has children. Please give these clearer names so the code reads correctly. The log output, file locations and links must stay exactly as they are. This is purely a readability cleanup.

Right now Logger exposes a public static string, logFile, set to the ApplicationData folder plus "\VioLet Composer\logs\". Its own comment calls it "the absolute directory where the logfile is created", and every use passes it as the dir argument of startLogFile(dir, file). In LogRenderer's finalizer it is the base for log.html and Stack Trace.html, and with "Classes\", "Methods\" and "Channels\" appended it is the base for the per-class, per-method and per-channel pages. So the value is a directory, and the name logFile invites someone to append a file name to it wrongly or to treat it as a single file.

The same kind of mismatch shows up twice in LogRenderer. The queue field strings is filled by write() with new LogEntry objects, trimmed with Dequeue once Count exceeds maxCapacity, and read back in the finalizer with ToArray, whose elements are cast to LogEntry. Nothing in it is a string. In the stack-trace rendering loop, a local bool named parent becomes true when some other entry has parentID equal to the current entry's msgID on the same thread. That means the current entry has children, and that is exactly when its message gets wrapped in an anchor link to "#" + thread + msgID. Calling that flag parent reads as if the entry itself had a parent, which is the opposite relationship and easy to get backwards while editing the recursion.

I plan a pure rename: logFile becomes logDirectory, strings becomes entries, and parent becomes hasChildren. I am not changing the type of the path, not putting a method around it, and not restructuring the loop. The early exit by assigning j=array.Length stays as it is, because this is meant to be a no-behaviour-change cleanup. A property or a helper that builds the subdirectory paths might be nicer, but that widens the scope and mixes a refactor with design changes. Keeping the value a public static string keeps every call site's semantics the same.

The field on Logger is public static, so renaming it breaks any reference I miss. Inside LogRenderer the uses are the five startLogFile calls: the top-level log.html, the three subfolder loops and Stack Trace.html. All of them switch to the new name. Other files in the project probably read Logger.logFile as well, for example to write their own logs or to open the folder, so I still need to search the whole solution and update every hit. Anything outside the solution that uses the old name would also break, so I should check whether that is a concern. The entries and hasChildren renames are private and local, so the compiler will catch every use in this file.

The edge cases are about making sure nothing moves. The directory string must keep its trailing backslash, because the code concatenates "Classes\" and the other subfolder names directly onto it. The anchor format and the maxCapacity trimming must stay untouched. The finalizer still empties the queue after taking the array, and that ordering stays the same.

A test, or at least a manual check, should confirm that the program writes log.html, Stack Trace.html and the Classes, Methods and Channels pages to the same paths as before, with identical content. In the stack-trace page, entries that have children on the same thread should still be links and leaf entries should not. The queue should still cap at maxCapacity entries, keeping the newest. A clean build of the whole solution also confirms that no stale reference to the old field name remains.